The layout classes in FenreLor.Layouts use confusing local names. In the Layout methods, a variable called "collection" actually holds the parent control, and "collections" holds its child list. In the size math, names like "tempWidth" and "tempHeight" hide what the values mean. This makes the placement logic hard to read and review. The names should say what each value is, with no change at all to how controls are measured or placed.

Today Layout takes the container and checks whether it is a VirtualControl or a VirtualControlContainer. It casts the container to a local named "collection", reads its Size into parentSize, and stores its VirtualControls in "collections". It returns false if that is null, and otherwise calls OnMeasureVirtualControlFixed for each child. The names are inverted: the single object is called a collection, and the list of children is a plural of that. In the measuring code, when a control is centered by its gaps, left is (newSize.Width - width) / tempWidth * x1, with tempWidth = x1 + x2 and a zero guard that pins left to 0. The same holds vertically with tempHeight.

I plan a pure rename. "collection" becomes "parent", "collections" becomes "children", and tempWidth/tempHeight become horizontalGaps/verticalGaps, because the nearby comment already describes x1 and x2 as gaps. I am not merging the two duplicated cast branches into a shared helper. That would change structure, and the aim is readability with zero behavior risk. The same Layout preamble is copied into the sibling layout classes, so I rename there too to keep them consistent. I also fix their similar temp names and the short bh/bw locals in the border painting of a control.

Nothing observable should change. The existing behavior is the thing to keep pinned. The null container should still return false. The 700-wide example from the comment (x1 50, x2 250) should still give left 100, and zero gaps should still give 0. Both container types should lay out their children as before.